Once every enemy ship is gone or hidden, the game freezes. The enemy shooter keeps picking random cells in the grid, looking for a visible ship to fire from, and it never finds one. With no ship visible, nothing should fire and the game should carry on.

Right now randomEnemyShooter runs a do/while loop. Each pass draws a random row and column, within i_EnemyMatrixRowSize and i_EnemyMatrixColumnSize, from one Random made before the loop. It stops only when it lands on a visible sprite. If every cell in i_EnemyMatrix is invisible, no pick can succeed, so the loop spins forever inside an update. The doc comment even admits this. Hiding a ship is probably also what a blink animation does for a moment, so a visible ship may be needed only some of the time.

I'll add a guard before the loop: flatten the matrix with Cast<Sprite>() from System.Linq, and return early if Any shows no visible sprite. Otherwise the random retry stays as it is. This is cheaper than rewriting the picker to choose from a list of visible cells, and it keeps the current behaviour when ships are alive. It assumes no cell is null, and that needs checking. A test should cover an all-hidden matrix: the call must return and no shot is fired. With one visible ship, that ship should be the one that shoots.